A combiner level template only stores the id of its combiner. Anyone holding a level template has to look up the combiner identity in the game config by hand. Like other config items that reference other records, it should expose the resolved combiner directly, and keep it out of JSON output.

CombinerLevelTemplate carries combiner_id but gives no way to reach the CombinerIdentity it names. Callers must go through GetDb<GameConfig>().GetCombinerIdentityById themselves. I'm adding the same read-only resolved property that the config classes use for other references, as seen in TroopUpgradePath and UIConfig. It is a getter that uses _IsPropertyDirty to check the cached _combiner against combiner_id and re-fetches only when they disagree. That keeps the lookup lazy and cached, and it stays correct if combiner_id changes after a read. I'm not resolving eagerly in ReadKey, because the referenced record may not be loaded yet at that point. The property needs [JsonIgnore], and therefore a JsonFx.Json using, so that serialisation still emits only the id and never the nested object.

Edge cases: an empty or unknown combiner_id probably yields null from the lookup, so callers must handle null. The binary ReadKey and Write stay keyed on the id alone. A test should check three things. The property returns the matching identity. Changing combiner_id makes the next read return the new identity. JSON output contains combiner_id but no combiner member.